Test result descriptions in the USB PD test module print enum values by their raw C# identifiers. Examples are VIF field names such as VDO_DualRoleSwapsToSinkAndSourceRequired and the FRSwap capability values. Reports should show each enum's declared, human-facing name instead, so that failure messages match the names used in VIF files and the spec. The output should read the same way across all test cases.

The two FRSwap capability checks build their failure text with string.Format. When frSwapSinkCapabilities.Value or frSwapSrcCapabilities.Value equals default(FRSwap), they pass the enum members straight in, so the text shows whatever ToString gives. That is the code identifier. This covers the VIF field enum, USB_PD_Module_C2_Enums.VDO_DualRoleSwapsToSinkAndSourceRequired or VDO_DualRoleSwapsToSourceBeforeSink, and the FRSwap value itself. The project already has a DeclaredName() extension that other FRSwap test files are moving to, so I'll call it on both the field enum and the .Value in each message.

I could override ToString or add description attributes one enum at a time. A single extension used at each formatting site is clearer and matches the rest of the sweep. Elsewhere, nullable values use ?.DeclaredName(). Here .Value is already unwrapped under the default(FRSwap) check, so a plain call works. I'll keep the message wording and the Fail result exactly as they are.

A test should hit the default(FRSwap) branch for both sink and source. It should check that the description carries the declared names and not the identifiers. It also needs to pin what DeclaredName returns for a default FRSwap value, which I'll still need to look at.